Several request and response classes in the GameServer code use vague local and parameter names such as tmp, i, p, pa, uc, la, num and str. Some names are even misleading, like playerID for a game id. These names should say what the values hold, so the parsing code is easier to read and maintain.

In the date-formatting helper, the out variable tmp is reused to parse both Month and Day. Each is padded to two digits with "D2", or falls back to "12" and "31" when it does not parse. The name tmp does not say that it holds the parsed number. I will rename it to number. The two TryParse calls still share one variable, because each result is read straight away in its own ternary. The null guard, the fallbacks and the Year-Month-Day joining stay exactly as they are, so behaviour does not change.

This is one part of a wider naming cleanup. The other request classes get the same treatment, for example i becomes milliseconds, pa becomes parts, and the misleading UncheckedGame constructor parameters are renamed. Since these are only local renames, callers are not affected. The date output, such as an unparseable month or day falling back to 12 or 31 and single digits being zero-padded, stays unchanged.